In the chip row wrapping code, the local flag for Round-slot rows made only of Text and Value chips is called "waters". That name does not describe what those rows are. It should be renamed so the wrap condition reads clearly next to "prompts", with no change in behaviour.

When laying out a row, the code sets two flags. One is true when every chip is a Key, which are prompts. The other is true when the slot is OnlineLayout.Slot.Round and every chip is Text or Value. If the row has more than one chip, either flag holds, and RowWidth exceeds region.width, the row gets wrapped into continuation rows. The second flag is named "waters", which is unclear and hides the fact that it marks plain word content. I'm renaming it to "words" to match how "prompts" names its chip set.

This is a pure rename of a local, so I keep the condition, the width comparison and the wrapping loop exactly as they are. The name is local to this block, so nothing else should need updating. Existing layout tests, if any, should pass unchanged. No new test is needed because behaviour doesn't move.